The TCP/IP command handler misbehaves on some well-formed requests. A FENRORA command with no data field before TAIL makes the handler throw inside command processing, and the request fails through the read-completion error path instead of being answered. When more text arrives around the command, such as a leading prefix or extra bytes, the parsed data fields pick up that text, because they are taken from the whole received input and not from the command. The handler should answer commands without data normally, and parse data only from the command itself. The position reply must also keep building correctly.

In the command handler, the data field comes from `GetCmdInfo`, which returns a `CmdInfo` struct. When the request has no data field, `CmdData` is never assigned, so it stays null. The handler then calls `Split` on it straight away. That throws, and the exception escapes to the catch in `OnReadComplete`, so no reply is sent. I will treat a missing data field as an empty string. `"".Split(',')` gives a one-element array holding an empty string. Code that checks `strAry.Length` therefore sees one empty field, which is a sane "no arguments" state. Each command branch that indexes past element 0 still needs a look to confirm it checks the length first.

The second problem is in `GetCmdInfo` itself. Once it has split the command and found a data field, it builds `strData` by removing the header text from `info`, the whole raw input, when it should use `strCmd`, the command text it already isolated. Any surrounding text then leaks into `CmdData`. Switching the source to `strCmd` fixes that. The replacement still removes every occurrence of the header, not only the first. I am leaving that as it is and keeping the comment accurate about it.

The position reply converts inches to the display unit with `UIPreference.ToDisplayLength`. That method's parameter is probably `float`, and C# has no implicit narrowing from double, so I cast the pulse ratio to float to match. The `SolteBex.Main` using probably has no remaining purpose, but I still need to check that `UIPreference` and `UILengthUnit` resolve without it. Tests should cover three things: a command with no data field gets a normal reply and does not throw; input with a leading prefix yields `CmdData` holding only the fields between the header and TAIL; and the position reply still has the form FENRORA:4,x,y,z,TAIL.